The `ControlEnabled` property in this user control is backed by a field named `_readonly`, but true means the controls are editable. The name says the opposite of what the value does, which misleads anyone reading the code. Rename it so the code is clear without a warning comment.

`ControlEnabled` stores its value in `_readonly`, which defaults to false. The setter loops over the direct children in `Controls` and sets each one's `Enabled` to that value. So `_readonly == true` means the children are enabled and editable, the reverse of what the name suggests. The comment on the property exists only to warn about this mismatch.

I could flip the stored meaning to match the name, but that would mean inverting the getter, the setter and the default. It would also risk behaviour changes if anything else in the class reads the field directly. Renaming the field to `_controlEnabled` keeps every value and the default exactly as they are and lets me shorten the comment. I still need to check the rest of the class for other uses of `_readonly`, since they must be renamed too or the build breaks. This is a pure rename, so no test should change. Toggling `ControlEnabled` should still enable and disable only the direct children, with a default of false.